When a parameter's value refers to itself, directly or through a chain of other keys, resolving it recurses with no depth limit, so one bad configuration entry can bring the process down. A cyclic reference should instead be left as written in the result, and lookup of everything else should keep working.

Right now the lookup method calls TryGetParameter and then runs m_reParameterResolver.Replace with m_fnGetKeyValue as the evaluator. GetKeyValue probably resolves each placeholder by calling back into that same lookup, so a key that points back to itself recurses endlessly. The doc comment on GetKeyValue already says so. MaxRegexMatchCount limits matches per call, not depth, so it does not stop the loop.

My plan is to track the keys currently being resolved. Before expanding a key I add it to a set. If it is already there, the lookup returns false, and the evaluator then probably leaves the placeholder untouched; that still needs a check in GetKeyValue. I remove the key in a finally block so that a regex timeout or other exception does not leave it stuck. The set is [ThreadStatic] and static rather than passed through the MatchEvaluator, because the evaluator's signature has no room for it. Being static also lets it catch cycles that go through m_Parent if the parent delegates to the same code, which is worth confirming. Diamond references such as A→B, A→C, B→D, C→D must still expand fully. Tests should cover a direct self-reference, a two-key cycle, and that diamond.